In the CadCam editor view model, two property setters hold the label returned by GetLabelStringForDescriptor in a local named only "str". The name says nothing about what the value is, which makes the naming logic harder to read. Rename it to describe the value, with no change in behaviour.

Two setters build Name from GetLabelStringForDescriptor(CadCamModelType) and keep the result in a local called str. In the _otherCounter setter, Name is set to that label when the counter is 1 or less. Otherwise the counter is appended, so "Other" with counter 3 becomes "Other3". In the descriptor setter, the label replaces Name outright after _cadCamMeshDescriptor is updated, and this happens before CadCamModelType is raised. The comments around both setters already talk about "a label", so calling the local label makes the code match its own explanation.

This is a rename of a local in two places and nothing else. The calls, the order of property-changed notifications and the counter threshold all stay exactly as they are. Each local is scoped to its own setter, so nothing outside the file depends on the name, and no other code needs to change. No new test is needed. Existing tests of naming and of the order of notifications should pass unchanged.